The stop view model does not build. It reads `HorimetroInicio` and `HorimetroFim` from the stop record, but the record's hour-meter values are now named `NumHorimetroIni` and `NumHorimetroFim`. Editing an existing stop should again load its start and end hour-meter readings into the screen.

When a stop record is loaded, the view model checks `BoletimParada` for null. If a value exists, it copies the record's start and end hour-meter readings into its own `HorimetroInicio` and `HorimetroFim`. The model's nullable properties are now `NumHorimetroIni` and `NumHorimetroFim`, so those reads point at members that no longer exist. The fix is to read the new names. I keep the view model's own `HorimetroInicio`/`HorimetroFim` properties as they are, because the bindings probably use those names. I also keep the `HasValue` guards, so a reading that was never entered leaves the screen field untouched instead of forcing zero.

The `Core.UI.Extensions` using looks unused in this file, so I drop it and leave the other usings as they are. Other readers or writers of the old names on the stop record still need a look, including the DAO converter and the save path. A test should load a stop with both readings set and check they show up, then load one with null readings and check the fields keep their defaults.